Each resolver test suite (Maven, Ivy, NuGet, SwiftPM, Poetry, Composer, Gradle) has its own test that resolves the ecosystem's execution-environment-info handler and checks the tool-version output. Most of these tests differ only in the command string and the expected output. They should no longer live in the per-ecosystem suites, so those suites cover only resolving and parsing dependencies.

Today the Maven suite has a test, TheExecutionEnvironmentInfoLogsTheMavenVersion. It starts a scan, registers a RecordingLogger as IExtendedLogger in a child lifetime scope, and resolves IRequestHandler<MavenExecutionEnvironmentInfoRequest> with ExecutionEnvironment.Default. It then asserts that the single info message starts with "mvn version in execution environment DEFAULT: " and contains "Apache Maven 3.". Ivy has a near-identical logger-based test for ant. NuGet, SwiftPM, Poetry, Composer and Gradle use RecordingCommandExecutor instead and check the command string and the execution environment. These tests are the only reason each suite imports MediatR and an ExecutionEnvironments namespace (ExecutionEnvironments.Gradle in Gradle's case), and Maven's is also the only reason it imports Peldera.Logging.Abstractions.Interfaces.

I remove the test from every resolver suite together and drop those now-unused usings. That leaves Maven with only the Autofac and Infrastructure imports its parsing tests need. Before deleting, I still need to check that nothing else in each file uses these namespaces, for example through `StartScan` or the other tests. The tests that remain are unchanged: Maven's MavenTextTreeRow parsing assertions and the `StartScan` helper stay as they are. Any replacement coverage for the version-info handlers belongs in another file, and I still need to check whether one exists or is planned. If one is added, it should pin down the exact command string, the environment each handler targets, and for Maven and Ivy the logged message prefix.